The turret never shows up in play: its setup deactivates the turret object instead of bringing it up, and nothing runs that setup when the turret first loads. Its projectiles are also not marked as its own. The turret should appear active and fire at scene start.

Right now the RPC `_Start` sets `gameObject.active = false`, resets `dead`, `fire` and `life` to 400, and starts the `_Update` coroutine on an object it has just switched off. That is probably why the turret neither shows nor acts. Also, `_Start` is only reachable as an RPC, so a turret placed in the arena does nothing until someone calls it remotely. I'll make `_Start` set the object active and add a Unity `Start` that calls `_Start`. That way local startup and the RPC path share the same reset. Keeping the RPC means a remote reset still works.

When the turret fires, it fills in the projectile's life and energy but leaves `p_ismine` unset. I'll set `p_ismine = true` before handing the projectile to `Projectile_manager_script.Add_projectile`. Other code probably reads that flag for ownership, which still needs a look. A test should check that the turret is active after scene load, has life 400, and fires projectiles flagged as its own.